The About screen should report the version of the main script PCBA.VBS, which lives in the PCBA subfolder of the lst directory, next to the version of PCBA.LIB. It should also show the application's own version. Support staff read these values from About to tell which script set a machine runs, so both must be present and correct.

The About test fixture builds an lst folder containing PCBA.LIB, with a "'Version: 2.5" header line, and one custom .LST script. The test checks the parent project name and the electrical project count, and otherwise only that the library's version appears in MainScripts and that the custom script is listed. Nothing covers a main script kept in a subfolder, so PCBA.VBS under lst/PCBA is probably not being picked up. The app version, ThisAppVersion, is not checked either. The production side of VMAbout probably needs to look in that subfolder and parse the same "'Version:" header. I still need to check how MainScripts is built today.

For the test, I add PCBA.VBS to the fixture with a "'Version: 3.1" header and assert that MainScripts holds exactly one entry with alias PCBA.VBS and version 3.1. I also assert ThisAppVersion equals "1.0.0". The custom-script assertion stays as it is, so the subfolder file must not leak into CustomScripts, which should still list only the .LST file.